When a player enters a town, the chat window offers no tab for the town's conversation. Only the global, guild and party rooms get tabs. Players in the same town need a tab for that room, so they can read and send town chat the same way they use the other rooms.

Right now the chat window builds its fixed tabs from ROOM_TABS. That list holds "global", RxChatManager.GUILD_ROOM and RxChatManager.ROOM_ID_PARTY, and each gets a tab whenever its conversation exists. Private conversations get tabs when they are opened. A town room has nowhere to appear. The client probably needs to join the town's chat room on entering the town, with a room id of "town", and that joining logic lives elsewhere. In this window the natural fix is to add a town room id constant on RxChatManager and put it in ROOM_TABS. A special case for town rooms would also work, but the existing rule that a tab shows only when its conversation exists already gives the behaviour I want. I'll put it after global and before guild and party. I'll also update the class summary to name town rooms.

Edge cases: outside a town there is no town conversation, so no tab should appear. On leaving or changing towns, the room presumably keeps the same "town" id, so the tab should persist or reappear rather than duplicate. An app-level test should enter the town, wait for the townKey and for the successful join of room town-b01mhub with roomId town, and check that no errors are logged.